Mission timing in GameManager breaks around year boundaries. A saved timestamp of 29 February cannot be rebuilt in a non-leap year, and a December timestamp read in January lands in the future. Elapsed time since the last mission should always come out correct.

The saved mission data holds month, day, hour, minute and second, but no year. The code fills in vCurYear and builds a DateTime from that. This goes wrong in two ways. If the saved date is February 29 and the current year is not a leap year, the DateTime constructor throws. If the saved date falls later in the year than now, for example saved on December 31 and read on January 1, the rebuilt date lies in the future. Because of the Duration() call, vTickSpan then measures almost a full year instead of a few hours.

For February 29, I step vCurYear back until DateTime.IsLeapYear is true. After building the date, if vLastDateTime is still later than vNow, I move it back one year with AddYears(-1). If that lands on a non-leap year, it clamps to February 28. Tests should cover Feb 29 read in a non-leap year, a December timestamp read in January, and an ordinary same-year case.